The SSIS Recordset Destination translator no longer builds. It still calls the SQL builder and the dbt metadata record with parameter names and argument shapes that were changed elsewhere. The translator needs to compile again and keep producing the same dbt model: a WITH query over the input CTE that selects the destination's columns, materialized as a table in the destination's schema.

Today this translator builds its select body with the named arguments selectItems and bodyClauses. It passes single elements where the builder now takes arrays: the table factor to Sql.FromClause, and the correlation name to Sql.TableOrQueryFactor. It also calls Sql.WithCte with cteList: cte. None of this matches the builder's current signatures. Sibling translators such as CharacterMap, Pivot and ScriptComponent are being moved to positional calls. Those calls pass a null first argument to SelectBody, use collection expressions for the FROM items and correlation names, and cast the CTE list to SqlWithElement[]. DbtArtifactMetadata has also renamed its members, so MaterializedType becomes Materialization and SchemaName becomes TargetSchema.

I follow the sibling pattern rather than keeping named arguments, because the positional form is what compiles across the other translators and keeps the call sites consistent. Unpivot uses the named cTEs argument, which would work too. The explicit SqlWithElement[] cast matters because a bare collection expression may not bind to the right overload. The query's meaning must stay the same: the same source name and alias from the base class, the same CTE, table materialization, and destination.SchemaName as the target schema. A test should check the generated SQL text, which should be WITH over the input CTE, then SELECT the columns FROM the source with its alias. It should also check that the metadata reports table materialization in the destination schema.